When an order change streams in, the app classifies it by order type: Rfq, Limit, Stop or Market. The session handling needs something else. It needs to know whether a change is an RFQ or an ordinary order, whether the order was cancelled, and whether the change belongs to a different kind of order session than the one running. A resting limit or stop order belongs to a pending-order session, and a market order belongs to a normal one. Without this, changes from one session type can be handled by the wrong session.

The nested wrapper around the change currently computes TransactionTypeV2 in a chain. ExecutionPolicyType.RequestForQuote maps to Rfq. Otherwise OrderTypeId picks Limit or Stop, and everything else falls to Market. The session code that consumes this does not care about limit versus stop as a transaction type. It only needs to tell RFQ from an order. It does care which session kind a change belongs to, and folding that into the transaction type mixes two separate questions. So I am collapsing the transaction type to Rfq or Order, which means the enum needs an Order member. The Limit, Stop and Market uses elsewhere still need a look and an update. I am adding a separate predicate, ChangeInvolvesDifferentSessionType. It maps a Market OrderTypeId to OrderV2SessionType.Normal and any other type to PendingOrder, then compares the result with the session type passed in. I am also adding OrderIsCancelled, which reads StatusId against OrderStatus.Cancelled.

There is an edge case. The mapping treats every non-Market type as pending, so any order type beyond limit and stop will land in PendingOrder. It also never yields UpdateCashEquity. That means an update-cash-equity session will always report a difference, which is probably acceptable because those changes are routed by the handling validator first. Tests should pin down four things. An RFQ policy gives Rfq and anything else gives Order. Market against Normal is false and Market against PendingOrder is true. Limit or Stop against PendingOrder is false. A cancelled status sets OrderIsCancelled.